The elevation relaunch helper returns bare numbers (20 and 13) as exit codes. Elsewhere the tool reports outcomes through named exit codes, so these literals can drift from their documented meanings and are hard to read. The helper should report the same named outcomes that the rest of the tool uses, with unchanged behaviour.

RelaunchElevatedAndWait returns 20 in two cases: when Environment.ProcessPath is null or empty, and when Process.Start hands back null under shell execute. It returns 13 when the Win32Exception carries native error 1223 (the operator declined elevation) and also for any other exception. Otherwise it passes back the child process's ExitCode. Only the literals need attention. They presumably match ExitCode.UnexpectedError and ExitCode.ElevationDeclined, but I still need to confirm those enum values are exactly 20 and 13. Otherwise callers and scripts that read the process exit status would see different numbers.

I will cast the enum members to int rather than change the signature to return ExitCode. The child's ExitCode is a raw int and may fall outside the enum, so keeping int avoids a cast that could mislead. The comments that mention 20 should name the outcome instead. The generic catch keeps mapping to ElevationDeclined as it does today. A test should pin the numeric values of these two enum members.